On the Class Teacher Setup screen, editing an existing assignment, changing a value such as the class, and then pressing Cancel still alters the row. When the same assignment is opened again, it shows the abandoned edit rather than what was saved. Cancel should throw away unsaved changes, so that the grid and a reopened editor always show the stored assignment.

In ClassTeacherSetupComponent, opening an assignment with StaffId above zero sets this.ClassTeacher to the grid row object itself. The code comment says so openly: an existing assignment is edited in place. Any pick in the entry panel therefore writes straight into the row, and Cancel has nothing to roll back. A new assignment gets a fresh DtoForClassTeacherInfo whose ClassId defaults to the first class, or 0 when there are none. That path is fine and stays as it is.

The fix is to edit a copy. I could copy the fields by hand, but that breaks silently whenever the DTO gains a property. A JSON serialize/deserialize round trip copies every public property, and System.Text.Json is already available. It is slower, but that cost is irrelevant when opening one editor. The save path probably needs a look too. If it relied on the row being mutated, the grid must now refresh from the saved copy.

The test signs in as admin, opens the screen and waits for the "One" row. It edits that row and asserts that the class dropdown shows 1, then changes the class to 2 and cancels. After the dropdown is gone it reopens the row and asserts the class is 1 again, with no error toasts and no POST sent.